The hardware edit dialogs for function keys, devices, displays, display lines, feeders and power supplies derive from a base presenter of their own, HardwareEditViewPresenter. Their hooks for loading, filling, reading back and saving an entity are named Read, FillView, ReadView and Update. The other entity edit dialogs use the general entity edit presenter with differently named hooks. This leaves two parallel bases for the same job. These presenters should sit on the common entity edit base so that all edit dialogs share one lifecycle and are maintained in one place.

Today FunctionKeyEditViewPresenter and its siblings (device, display, display line, feeder, power supply) all inherit HardwareEditViewPresenter<TView, TEntity>. Each one overrides four hooks. Read(int id) fetches the entity through a proxy service. FillView pushes it into DialogView. ReadView copies the dialog values back. Update hands original and modified (and, except in DisplayLine, clientWins) to the proxy. The bodies are plain and entity-specific. What the hardware base adds on top is its own copy of the load/fill/read/save cycle with different method names. That duplication is what I want to remove.

The plan is to switch the base class to EntityEditViewPresenter<TView, TEntity>. I rename the overrides to match that base: GetEntity, FillControls, ReadControls and UpdateEntity. The bodies stay exactly as they are. I prefer this to keeping the hardware base as a thin subclass that maps old names onto new ones, because such a shim would keep the second vocabulary alive. I also expect the generic base to take the same constructor pair (IServiceProvider, string viewRunParameters), but I need to confirm that. Inherited members the presenters rely on also need checking: DialogView, Services and GetProxyService<T>. I should probably also confirm that the generic base passes clientWins through, since DisplayLine's update ignores it and the others forward it.

Every subclass of the hardware base has to move in the same change, or the build breaks. Once none remain, the hardware base can probably be deleted. A search for other references, such as tests or mocks, is still needed. Tests should pin down that opening a function key dialog loads the entity by id and fills the key codes. They should also check that device-object changes still run after filling, and that saving calls UpdateFunctionKey with the read-back values and the clientWins flag.